Several client identifiers are misspelled: "Dissmiss" in the crafting letter description popup controller, and elsewhere "Toogle" and "CancelButon". These typos make the code harder to search and read, and they leak into callers through named arguments. The names should be spelled correctly. Popup dismissal, checkbox setting and cancel handling should behave exactly as they do now.

In the crafting popup controller, Init stores the optional callback in a private property named OnDissmiss. CancelButtonPressedHandler later passes it to CoEx.SafeCall, and the comment says a null callback does nothing. The summary comment repeats the misspelling. I am renaming the property, the Init parameter and the doc text to OnDismiss/onDismiss. The property is private, so within this file only Init's assignment and the handler's call need updating. The parameter is public, though, so any caller that writes it as a named argument, like onDissmiss:, would stop compiling. I still need to search the project for such callers. Positional callers are unaffected.

I am fixing the other typos in the same pass. In the player profile code, the setter-only Toogle becomes Toggle. In the OTO popup, the CancelButonPressed event and CancelButonPressedHandler both become CancelButton…, and the subscribe and unsubscribe sites change with them. CancelButonPressedHandler is protected virtual, so any subclass overriding it must be renamed too, otherwise the override fails to compile. No behavior changes, so a build plus existing tests that press cancel and check that the callback fires are enough.